The game module does not build. The match-flow code still refers to old names: the bonus-round trigger values `NONE`, `TIED` and `CHALLENGE`, and `BONUS_OFF` in the results screen. It also uses `CoroutineRunner` under `Jalnodor.Utils` and `ExperienceType` under `Jalnodor.Squash.Configurations`. Several files carry `using` lines for namespaces or aliases they no longer need.

The code should compile against the current definitions without any change in behaviour. Bonus rounds must still be offered, skipped or gated exactly as before for each trigger setting the server sends. Nothing can ship while the build is broken.

The game model compares `matchDetails.properties.bonusRoundTrigger`, an int that comes with the match configuration, against members of `BonusRoundConfiguration` cast to int. It does this in several places. Round setup requires an extra round entry when the trigger is not "off". The offer logic returns false when the trigger is "off". A tie trigger only fires if `DidMainPlayerTieThisRound` is true for the local player. An ad-style trigger goes through the `AGE_CHECK_KEY` player pref once completed rounds equal `numberOfRounds`. The bonus-round-number check reports round `numberOfRounds + 1` as a bonus round, and the two analytics methods add the bonus answer limit, when the trigger is not "off". All of these use member names that the enum probably no longer has, which is why the build fails.

The fix is to point each comparison at the names the enum now uses. "Off" becomes `NEVER`, "tied" becomes `TIE`, and the challenge/ad gate becomes `AD`. The same applies in the results view, where the check still says `BONUS_OFF`. I'm choosing to rename the references rather than add alias members to the enum. Aliases would keep two vocabularies alive for one concept. I'll also update the comment above the tie check so it says TIE.

The main risk is semantic, not syntactic. The server sends a raw int, so what matters is that `NEVER`, `TIE` and `AD` carry the same numeric values the old "off", "tied" and "challenge" members did. If `AD` does not match what `CHALLENGE` meant, the age-check gate would start applying to the wrong matches. I still need to look at the enum definition and at whatever the server documents for these values. I also want to confirm that no other member, such as an "always" trigger, relies on falling through these checks differently.

The `using` aliases need the same treatment. `CoroutineRunner` should resolve from `Jalnodor.Http.Utils`, which other files already import. `ExperienceType` should come from `Jalnodor.Squash.Game`, the namespace this class lives in, so it probably now sits alongside the game code. The `PostRecordingRequest` alias is unused here, so I'll drop it rather than chase its namespace. Across the related files, `AppHub` should alias `Jalnodor.AppHub`. The `ViewId` aliases and imports like `Jalnodor.Configurations.ID`, `Jalnodor.Squash.GameInfrastructure` and the `GameServer.Responses`/`Nucleus.Models` pairs should go wherever nothing references them. I'll check each file compiles after the trim, since a stale import that happens to be used would surface immediately.

Edge cases in the logic stay as they are. When completed rounds equal `numberOfRounds` and the trigger isn't `NEVER`, the round counts as a bonus round. The results view adds one to the reported round count whenever the trigger isn't `NEVER`. `SendGameCompleteAnalyticEvent` adds `endConditionsBonusRound.answerLimit` on top of the per-round limit times `numberOfRounds`. I'm not restructuring any of that; only the names it compares against change.

For tests, beyond a clean build, I'd like a small table-driven check of the bonus-offer decision. It should cover each trigger value: `NEVER` never offers. `TIE` offers only when the local player tied. `AD` goes through the age-check path at the final regular round. It should also cover the answer-limit calculation with and without a bonus trigger. That pins down that the renamed members still map to the same server integers and the same behaviour.